Three scene builders each carry their own identical private helper for making a named child with a mesh renderer and a material, and the panel builder has its own label helper. Any fix to how parts are made has to be copied into each one. The awning LED spots also follow their own pattern: a bare object with one Light, which LedController copies, places and switches by hand. Heatings and other add-ons go through the shared distributor path. I want one shared way to build parts, and I want LED spots to count, spread and switch the same way the other distributed add-ons do.

ModelBuilder has a private Part(parent, name, material). It makes a child through SceneBuilder.Child, adds a MeshRenderer with the given sharedMaterial, and returns the transform. HomeBuilder has a byte-for-byte copy of it. SceneBuilder already holds the shared construction helpers (Child, UI, Label, and an Add<T>), so I'll move Part there as an internal helper. I'll build the renderer through Add<MeshRenderer> so it follows whatever convention Add uses. Every call in ModelBuilder then becomes SceneBuilder.Part: the front bars, the volant fabric, the fabric roll, the cassette, the consoles, the roof back, the gutter, the top and sub fabrics, and the pillar post and head. The local copy goes away, and HomeBuilder gets the same treatment. The private Label in SceneBuilder becomes internal, so PanelBuilder and HomeBuilder can use it with an explicit name. They no longer need to rename the object afterwards.

The second part is the LEDs. Today ModelBuilder makes a "Leds" child under the front bar with a "Spot" child that carries a Light. LedController.Init takes LedParent.GetChild(0) and instantiates it until it reaches Max(1, width.y / led.distance). It keeps its own Light array and an isOn flag. Set then works out a centred row in metres, toggles each spot's GameObject active and re-applies enabled. That duplicates what a Distributor already does for heatings. So I'll build "Leds" with the existing Distributor(frontBar.gameObject, "Leds", 1) helper. LedController will take the Distributor from LedParent and grow its AddOnObjects array from the first AddOnSwitcher. Switch and Set will delegate to Distributor.Switch and Distributor.Set. I'm deliberately not adding a Light-specific variant to Distributor, because the point is that spots are just another switched add-on.

Distributor.Set takes integer steps, so I'll convert to millimetres. The step is RoundToInt(distance * 1000). The offset is (RoundToInt(width * 1000) − (count − 1) * step) / 2, which puts the row in the centre the same way the old metre formula did. The count is still capped at the length of AddOnObjects and at FloorToInt(width / distance). Rounding may move a spot by under a millimetre, which doesn't matter visually.

Some behaviour that LedController handled itself now rests on Distributor, and I still need to check it. First, when count is zero (width smaller than distance), the old loop deactivated every spot. Distributor.Set has to cope with a count of zero and still hide everything. Second, the old Set re-applied the on/off state after repositioning. I need to confirm that Distributor keeps the switch state for spots it re-activates, including ones added after the last Switch call. Third, the Distributor helper builds its first object through the Switcher helper, which already adds a "Spot" Light. I should check that the child name and layout under "Leds" still fit anything that looks them up. Finally, instantiating an AddOnSwitcher copies its whole GameObject, including the Spot, which is what I want.

Other users of the old LedController fields or of the "Spot" child probably exist in the model prefabs or in other builders, and they need a look. The same goes for any remaining callers of the old private Label signature in PanelBuilder.

A test should build a model and check a few things. LedParent should carry a Distributor with exactly one AddOnSwitcher. After Init there should be Max(1, width.y / distance) of them. Set should activate min(that, floor(width/distance)) spots, spaced one step apart and centred on the width. Switch should toggle them, and the state should survive a later Set. A width below the distance should show no spots. A smaller test should pin down that SceneBuilder.Part returns a child with the given name and a MeshRenderer whose sharedMaterial is the one passed in.